In the pcGnyCarbonCbmBiomassPools constructor, the calculation of Other reads the total live biomass through a one-letter alias, t, while the rest of the constructor uses tTot. This makes the formula harder to read and check. It should refer to tTot directly, and the results must not change.

The constructor takes tTot and sets mt to tTot.MerEq. It also makes a second alias, t, that points to the same object as tTot, and only the Other formula uses it. That formula adds three parts: the non-merchantable share of merchantable stem bark, which is mt.LvStemBark_tcpha times (1 − MerVolumeRatio); the stem bark outside the merchantable equation, which is t.LvStemBark_tcpha minus mt.LvStemBark_tcpha; and t.LvBranches_tcpha. Foliage already reads tTot.LvFoliage_tcpha. Because both names are used for the same object, a reader has to check that t and tTot really are the same thing.

I plan to delete t and write tTot in the Other formula. I will keep the short mt alias, because its formulas are long. Since this only renames, the arithmetic stays the same, including the order of operations and the parentheses, so the values do not change. A test that builds a known pcCarbonEquLiveBM and checks MerchStemBark, Other and Foliage against expected values should pass both before and after the change.